Voucher line mapping is out of step with the voucher line business object. That object now keeps a line's own description apart from the voucher's, takes an extra constructor argument, and its moein setter accepts a cancellation token. Loading and saving voucher lines must keep carrying the line description, build correctly, and honour cancellation when resolving the moein account.

This repository maps between the stored voucher line entity and Sanad_DetBusiness in both directions. Today it copies Description straight across on both sides. It builds new business objects with the four-argument constructor (contextGuid, EnSystem.Accounting, AsGuid, AsType). It calls SetMoeinGuidAsync with only the guid and tranName. The business side now exposes the line's text as RowDesc, which the voucher's cover list reads as the row description, separate from the voucher-level Description. So the entity's Description column has to travel to and from RowDesc. Without that, the mapping either stops compiling or puts the text in the wrong field.

Going to the entity, I assign destination.Description from source.RowDesc. Going to the business object, I assign RowDesc from the entity's Description. I keep the stored column as it is, so no schema change is needed. The constructor now needs a fifth argument, and I pass 0. What that value stands for is unclear from here, so I should check what 0 means to the business class. Cancellation is another gap. The token is already in scope, so I pass it into SetMoeinGuidAsync. SetTafsilGuidAsync still takes only the guid and tranName, so I leave that call alone. A round-trip test should save a line with a row description and read it back. It should check that the text arrives in RowDesc, and that a cancelled token stops the moein lookup.